The print tests in the client test suite only check that a window's print preview lays out at least one page. A report with empty or wrong rows still passes. The share sheet, profit total and profit details windows are never printed in tests at all. I want each print test to check what the report actually holds: its header texts, and the detail rows with their field values filled in. Then a broken column binding, a missing row or a wrong header fails a test. The tests should also stop depending on Mono's page-rendering path.

Today `PrintedPages` waits for a `ReportViewer` to open and takes its `PrintDocument`. It then invokes the protected `OnBeginPrint` and `OnPrintPage` through reflection, drawing onto an 850×1100 bitmap until `HasMorePages` is false or 100 pages are reached, and returns the page count. The portfolio and account sheet tests assert that count is at least 1, and so does the bill test. The bill test separately digs the `Telerik.Reporting.Report` out of the document's private `report` field to find the `TotalSpoken:` text box.

A page count says nothing about content. The drawing also leans on protected members of `PrintDocument` and on Mono's printing internals just to produce a number. The one assertion with real value, the Arabic spelling in the bill header, already works by reading the report object rather than the pages. So the useful technique is already in the file, and I mean to make it the only one.

I'll replace `PrintedPages` with `ReportLines`, which returns a string array. It reads the report from the `report` field of `ReportPrintDocument`. It puts the `Value` of every `TextBox` in the `PageHeaderSection` items first. Then, for each row of the report's `DataSource`, it adds one line: the `DetailSection` text boxes joined by '|'. A cell whose value starts with "=" is treated as a field name and replaced by that row's column value; any other cell contributes its literal value. I'm not trying to evaluate Telerik expressions or render anything. The tests only need to know that the header carries the right texts and that each data row binds to the right columns.

This has assumptions that I should check:
- The cast `(DataTable)report.DataSource` assumes every report these windows build is bound to a `DataTable`.
- Only simple "=Field" bindings are resolved, so a composite expression would be looked up as a column name and fail.
- The formatting in the expected lines, such as "8,550.00" against "1000.00" in the bill line, comes from whatever `ToString` gives for the stored column values. That is probably how the windows fill their tables, but the expectations depend on it.
- The bill test used to search every section for `TotalSpoken:` and will now search only the page header, so I need to confirm that text box lives there.
- Rows come after the header texts, so `lines[0]` is the first header text box. The profit reports can assert that it is their title.

Other edits in this file follow from that. The `System.Drawing.Printing` using goes, since nothing here touches `PrintDocument` directly any more. The share sheet, profit total and profit details tests keep the window that `Calculate` returns, so they can call `radButtonPrint_Click` on it. The bill test reuses the same lines for its summation, ticket row and Arabic checks instead of reaching into the report twice. The viewer's own toolbar printer button under Mono is being handled separately in the viewer. It probably doesn't affect these tests, since they never drive the document's print controller any more.

The tests should pin down concrete lines:
- Portfolio: the full ABC row.
- Account sheet, share sheet, profit total and profit details: the Sell row ending with its debit, credit, balance and "Sell 100 ABC at 10.00" narration. I match by suffix so a date column doesn't make them fragile.
- Share sheet header: "Currency: ABC".
- Profit reports: their title as the first header text.
- Bill: "Summation: 994.30", a ticket line starting "1|10.00|100|1000.00|ABC|", and Arabic letters in the `TotalSpoken:` header.